The print and print-preview menu handlers in the GraphOther form name their local dialog variables PrintDialog1 and PrintPreviewDialog1. These PascalCase names with a numeric suffix look like designer-generated fields and go against the usual camelCase convention for locals. I want them renamed to follow that convention so the code reads consistently and analyzers stop flagging them. Printing behavior must not change.

In toolStripMenuItem_Print_Click a PrintDialog is created in a using block and bound to this.Graph.PrintDocument. If the user clicks OK, the document is printed and a PopupMessage reports the printer name. toolStripMenuItem_PrintPreview_Click creates a PrintPreviewDialog the same way, gives it the same document, sizes it to 800 by 600, turns on anti-aliasing, and shows it. Both locals use PascalCase with a trailing "1". That makes them look like form fields or types, and PrintDialog1 differs from its own type name only by that suffix, which is easy to misread.

I'm renaming them to printDialog and printPreviewDialog. These are locals scoped to each using block, so every reference is inside the method and nothing else in the project should depend on them. A rename like this can collide with a form field of the same name, so I still need to check the form for a field called printDialog or printPreviewDialog. If one exists, the local would shadow it. Behavior stays the same: the same document, bounds, anti-alias setting and dialog flow. A build plus a quick manual print and preview is enough to confirm nothing broke.